The weapon script clutters its muzzle-flash and fire-cooldown code with explicit casts to Component before reaching transform or GetComponent. The casts change nothing at runtime, but they make simple lines hard to read and don't match how the rest of the script calls these members. The code should say the same thing plainly, with no change in behaviour, so the weapon logic is easier to maintain.

In the muzzle-flash blocks, Pistola casts muzzleFlash and muzzleFlashV to Component just to read .transform and set localRotation to a random angle around Vector3.down. In StopFire, it casts this to Component twice to reach GetComponent<Animation>(): once for the length of the "Shoot" clip in the WaitForSeconds, and once to set that clip's wrapMode to Once. muzzleFlash and muzzleFlashV are read with .enabled, so they are probably Renderer-like components. Those already expose transform, which makes the cast redundant. Pistola itself is a MonoBehaviour and can call GetComponent directly. Each cast resolves to the same member it would reach without the cast.

I'll drop the casts and keep every call, argument and ordering exactly as it is. The existing comment that the wait equals the shoot clip length also stays. I'm choosing to remove the casts rather than cache the Animation component, because this is meant to be a readability pass with no behavioural risk. The same cleanup runs across the ShotgunJS muzzle-flash code, the door scripts, IA_Toxic and Manager, and other scripts probably need the same look. No new test is needed beyond confirming that the project compiles and that firing still rotates and shows the flash and then dims the Fire button.